The observable boolean wrapper used for visibility and screen-sharing flags is still called BindableBoolean. It should carry the project's view-model naming so these objects read as view models. Every holder should use the renamed type consistently: ViewSwitch, the card and document-preview view models, and the design-time view models. Binding behaviour must not change.

ViewSwitch builds three pieces of UI state: two ProcessState instances and a BindableBoolean that starts with Value set to true. It exposes that boolean as IsVisibleControl, and the page view model forwards the same instance. I want the type known by its view-model name, BooleanViewModel, with the interface renamed to match (IBindableBoolean becomes IBooleanViewModel). I am not adding an alias or wrapper, because two names for one concept would linger. That means every field, property, constructor parameter and object initializer across the view models and design view models has to switch over together, or the build breaks.

Behaviour should stay identical. IsVisibleControl still starts true. In the document-preview view model, the fallback when DocumentData is null still returns a fresh instance set to true. Any XAML bindings go through property names like Value, and those should be unaffected, though that still needs a look. While touching the files I'll drop the using directives that are no longer used. A test should check that ViewSwitch's IsVisibleControl starts out true.